The ad-video side button's colour logic is hard to follow because the boolean that picks its tint is named backwards. In SetAdBtnState the flag reads as "gray", but true actually means full white and false means the 107/255 grey. A comment exists only to warn readers about the inversion. SetAdBtnView and SetButtonVideoColor carry the same vague naming. I want the names to say what the value means, so that someone changing the button states doesn't grey out the enabled button by mistake. Behaviour and visuals must stay exactly as they are.

SetAdBtnState builds a set of view flags per AdVideoState and passes them to SetAdBtnView. When the ad button is shown, SetAdBtnView passes the first flag to SetButtonVideoColor. That method sets r, g and b to 1 when the flag is true and otherwise uses the grey. Today the local and the SetAdBtnView parameter are both called setBtnGrayIndex, and SetButtonVideoColor calls its parameter colorIndex. Enable sets the flag true, and CoolDowning, VideoOver and ShowingAd set it false. So "gray = true" actually produces white, and the Enable case needs a comment to say the name is inverted. That comment is the real sign of the problem: the name works against the reader.

I could flip the flag's meaning to match the name, setting it false for Enable and true for the others, and invert the test in SetButtonVideoColor. That touches more logic, and getting one branch wrong changes what players see. The smaller, behaviour-preserving fix is to keep every true/false value as it is and rename so that true reads as the outcome. I'll use useFullColor in SetAdBtnState and in the SetAdBtnView parameter, and fullColor in SetButtonVideoColor. The Enable comment can then just say full white, with the other visible states using 107/255 grey, rather than apologise for the name. I'll leave setBtnTouchAbleIndex and setTitleTextIndex alone; they're awkward but not misleading, and this change is only about the colour flag.

Edge cases are few, because no values move. The default branch of the switch doesn't assign the colour flag, so it keeps its initial false, which is grey. That stays the same, and I only need to make sure the initial declaration is renamed along with everything else. SetAdBtnView applies the colour only inside the showAdBtnIndex branch, and that is untouched. All three methods are private, so nothing outside this class should need to change, though a quick project-wide search for the old names is cheap. Other files in the codebase are getting similar naming cleanups in the same pass, but they're independent of this one.

A test, or a manual check, should confirm that the button is white (1,1,1) in Enable and grey in CoolDowning, VideoOver and ShowingAd, and that the touchable state and title text per state match what they are now.